The nullability annotation that marks fields, parameters and return values as "may be null" has an unclear name, `Lxvk`. Nobody reading the code can tell what it means, and tooling does not recognise it. It should carry a clear, conventional name that tooling understands, and every use of it should be updated.

In this drag handler, several members carry `[Lxvk]`: the `graph`, `snapResultProvider`, `compoundEdit` and `snapContext` fields, and the return value of the virtual `w0jq`, which fetches the graph from the drag context. Their counterpart, `[Fxfb]`, marks things that must not be null, such as `draggedPort`. Because `Lxvk` is unclear, a reader has to guess that it means "can be null". Static analysis that looks for the usual attribute name probably ignores it, so null warnings on these members are lost.

I'll rename the attribute to `CanBeNull` and update every use, not add an alias next to the old one. Keeping both names would leave the unclear one in circulation. The rename touches many files across namespaces, including a fully qualified `zxGs.Lxvk` use, so all of those need the same edit. `Fxfb` stays as it is for now. The check is that the build compiles with no `Lxvk` references left and that the analyzer warnings on these nullable members come back.